Passing an RSA private key that has the modulus, exponents, D, P and Q but lacks DP, DQ or InverseQ currently fails at import. Keys like that come from sources such as OpenPGP secret-key packets read by the new transferable-key code. M(RSAParameters) should accept such a key and complete the missing CRT values itself, so these keys can sign and decrypt. Public keys and full private keys must keep working as they do now.

Today M builds a new RSACryptoServiceProvider and hands it the parameters unchanged. That provider needs the full CRT set whenever D is given. It is also strict about lengths: D has to be exactly the modulus length, and P, Q, DP, DQ and InverseQ have to be half of it. A key that carries D, P and Q but omits any of the other three is rejected. The OpenPGP secret-key layout probably stores only d, p, q and u, and its u is the inverse of p mod q, which is not what InverseQ means. So I would rather derive the values than try to map them across. I already depend on BouncyCastle, so I use its BigInteger: DP is d mod (p−1), DQ is d mod (q−1), and InverseQ is q's inverse mod p. I run this only when D, P and Q are all present and at least one CRT value is missing. Public keys and complete keys therefore take the old path untouched.

When I derive, I re-encode every private value at a fixed width with AsUnsignedByteArray. P, Q and the CRT values go to (modulus length + 1) / 2 bytes, and D goes to the modulus length. This fixes values that arrive with their leading zeros stripped. It also means a partly filled set is recomputed as a whole rather than mixed. This relies on Modulus being set, which any usable key has. A test should import a BouncyCastle-generated key holding only D, P and Q, and check that its signatures verify against the full key. Cases where a value has a leading zero byte are worth covering too.